When the data source smart panel parses a connection string, any value that itself contains '=' is cut off at that character, so an entry like "a=b=c" gives "a" a wrong value. Such values should come through in full, so that settings containing '=' are read correctly.

Right now the code evaluates the connection string and splits it on ';'. Each part that contains '=' is then split on every '='. The key is splitted[0], and the value is probably taken from the next element. That means anything after a second '=' is lost, and the existing comment says so openly: "a=b=c" comes out in three pieces. Passwords, base64 tokens and nested options all commonly contain '='.

The fix is to limit that inner split to two parts, using the Split overload that takes a char array and a count. The first '=' then separates the key, and everything after it stays together as the value. I am leaving the ';' handling alone, because quoted values would need a real tokenizer. The comment gets rewritten to describe the new behaviour. Because of the existing Contains("=") check, splitted always has two elements, and "a=" still gives an empty value. The code that reads the value still needs a look to confirm it uses splitted[1]. A test should check that "a=b=c" yields "b=c" for "a", and that "k=" yields an empty value.